When the file list's select filter is replaced with a new filter object, changes to the new filter's properties are ignored, while changes to the old, replaced filter still reach the view model. The view model should follow whichever filter is currently assigned.

Right now the `SelectFilter` setter only swaps the backing field and raises `SelectFilterChanged`. The only `PropertyChanged` subscription is made once in the constructor, on the filter from `fileExplorerSetting`. After any later assignment, `SelectFilter_PropertyChanged` stays attached to the original object and never sees edits to the new one. The old object also keeps the view model referenced. The fix is for the setter to unhook the handler from the outgoing filter and hook it onto the incoming one, around the `RaiseAndSetIfChanged` call. The existing equality early return already keeps reassigning the same filter from toggling the subscription.

With that in place, the constructor can no longer go through the property. `_selectFilter` is probably still null at that point, so the setter's unsubscribe would fail. Even if it didn't, the constructor's own `+=` would attach the handler a second time. So the constructor assigns the field directly and keeps its single explicit subscription.

A test should replace `SelectFilter` and check three things. Changing a property on the new filter triggers the handler's effects. Changing the old filter no longer does. A freshly constructed view model reacts exactly once per change, not twice.